Several UI scripts use one-letter field and local names such as t, f and d for timers, polling intervals and saved-file paths. That makes them hard to read and easy to confuse from one script to another. They should get descriptive names, with behaviour left exactly as it is.

In LevelLoader, Update adds Time.deltaTime to a private float called t. Once it passes 0.75f, Update reads IsInHideOut and the level lists from EFGameManager, and doonce keeps that from happening again. The name t says nothing about its role, and the same name comes up with other meanings elsewhere. In SavePanelScript it is a polling accumulator next to an interval f. In the save-slot code t is a DateTime and d is an out path. Renaming it here to timer matches the name the accumulator gets in SavePanelScript, so the scripts read the same way.

This is only a rename. The 0.75f threshold, the doonce guard and the comment stay as they are. The field is private, so only this class refers to it. I still need to check that no serialized data or reflection depends on the name t. There is no new behaviour to test. It is enough that the project compiles and the level buttons still show up once after the short delay.